The Dynadim feature and script classes use method names that do not say what the methods do, and some say the opposite. The "Apply" methods for min dim level, midnight line, time-based flag and scenes only queue reads. The generic message handlers each decode one specific value. The method called "read scene count" actually reads the scene data, and the "scenes bank" read fetches the count. This misleads anyone maintaining the read sequence. All these methods, and the comments that mention them, should be named for what they really do. Device behaviour must stay exactly the same.

Right now DynadimmerScriptBase declares four abstract "Apply" methods: ApplyMinDimLevel, ApplyMidnightLine, ApplyTimeBased and ApplyScenes. Every implementation I look at issues a ReadCommand or ReadMemoryBank, and ApplyScenes also resets the collected scenes and both counters first. The Write counterparts, WriteMidnightLine and WriteTimeBased, are separate methods. So "Apply" reads like a write, and that is wrong. The handlers have the same problem. ProcessNodeMessage handles the minimum dim level, including the fallback to a memory-bank read after a failed command. ProcessStatusMessage decodes the two-byte midnight line, high byte first. ProcessMessage turns one byte into the time-based row. ProcessSceneCountMessage counts every scene reply and collects the scenes, so it processes scene data, not a count.

The worst case is the pair of virtual read helpers in DynadimmerFeature. ReadScenesBank reads one byte at address item 14 of bank 95, which is the scene count. ReadSceneCount reads at address item 13 with length item 14, and its callback is ProcessSceneCountMessage, which handles the scene data. The names are effectively swapped. ReadCommandStatus only reads the min dim level from bank 102. QueueStatusRead clears the Enabled table and reads the enabled state. In DynadimmerController, QueueOverrideReset clears the table and reads the override state; it does not reset anything.

I will rename everything to describe what it does: Read* for the queueing methods, Process<Value>Message for the handlers, and ReadSceneCount and ReadSceneData for the two scene reads. Adding explanatory comments while keeping the old names is the other option. The existing comments already try to explain, for example "The two bytes read here are decoded by ProcessStatusMessage", and they have not made the code easier to follow. Because the abstract declarations sit in the base class, each rename must happen in the base and in every override in the same step. DynadimmerFeature, DynadimmerController and DynadimSceneController all override them. DynadimSceneController overrides ReadScenesBank and ReadSceneCount, so it probably derives from DynadimmerFeature through OverrideController. Its HandleSceneDataMessage, which actually handles the count reply, becomes HandleSceneCountMessage.

The swap is where I can break things without the compiler noticing. ReadSceneCount keeps the same signature but gets a new meaning. If I rename the old ReadScenesBank to ReadSceneCount before I retarget the existing callers of the old ReadSceneCount, a call meant to read data would compile and silently read the count instead. That matters for the action list that queues one read per scene, which probably sits in the count handler, and for the override in DynadimSceneController, whose read length depends on SceneCount. So I will rename the old ReadSceneCount to ReadSceneData and update its callers first, and only then rename ReadScenesBank. After that, every call site needs a second look.

Other things need updating too. Callers of QueueStatusRead and QueueOverrideReset live in other files and must be updated; I still need to search for them. Comments that cite old names also need fixing: the "Same pattern as QueueTimeBasedActions" note becomes SetTimeBased, and the percent-conversion note now points at ProcessSceneDataMessage. No memory-bank addresses, lengths or lookup indices change.

Tests should confirm that behaviour is identical. ReadScenes must reset the scene list and both counters, then issue the one-byte count read at address item 14 before any data reads at address item 13. A failed min dim level command must requeue the bank 102 read and feed its reply back into the same handler. The midnight line must still decode high byte first. Any nonzero time-based byte must still yield true.